When the last simulator used was P3D v6, the simulator selection box comes up empty on the next start, though it remembers P3D v4, v5 and MSFS2020. P3D v6 should be preselected like the others, so v6 users don't have to pick it again every time.

Today the pre-selection reads QUAVELIN_APP_LASTSIM and switches on the saved string. Only "P3DV4", "P3DV5" and "MSFS2020" have cases, and each picks the first installed entry whose FSType matches, or null if none does. A saved "P3DV6" matches no case, so nothing gets selected. The controller writes FSType.ToString() into that setting, so once P3DV6 exists as an FSType value, "P3DV6" is the string that lands there. The fix is a matching case that mirrors the others, plus an updated comment. I'm keeping the per-case style rather than parsing the string into FSType generically, because the comment is explicit that other values such as P3DV3 should leave nothing selected.

This depends on more than this file. FSType needs a P3DV6 member, and SimConnectController has to map P3DV6 to the shared P3D connector. Detection of an installed v6 also needs a look. If v6 isn't detected, FirstOrDefault returns null and the box stays empty, which is still fine. A test should check that a saved "P3DV6" with v6 installed selects it, and that P3DV3 still selects nothing.